On the avatar creation "online" screen, the privacy policy button does nothing when tapped. Only the opt-in toggle is hooked up. Players deciding whether to go online should be able to open and read the privacy policy from that screen before they choose.

In this wiring section, each avatar creation screen gets its controls connected to handlers: the "Are you sure" summary gets Yes and No buttons, and createOnline gets only its toggle's onValueChanged routed to OnToggleChanged. Nothing connects the "Privacy Policy" child of the online screen to anything, so the button exists but is inert. createOnline already exposes a PrivacyPolicy action, so what's missing is the hookup, not new behaviour.

The Yes and No buttons are built with Child plus an explicit AddListener. I'll use TownScene.Wire on the existing "Privacy Policy" child instead, since that helper probably does the button lookup and listener registration in one call. I still need to confirm Child only finds that object rather than creating it without a Button. A test should open the online screen, click Privacy Policy, and check that PrivacyPolicy runs while the toggle still calls OnToggleChanged.